The game tests are not reproducible across processes. Every new run is started with a typed text seed, and that seed is hashed by string.GetHashCode, which varies from one process to the next. So the board and the rolls differ between test runs, and rng-dependent tests flake. Runs need to be deterministic.

Right now the test helper NewRun always clicks Play, picks the class, types a seed (defaulting to "seed") into the CharacterMenu/Seed field, then clicks New game. The game turns that text into a number with string.GetHashCode. In .NET that hash is randomized per process, so the same text gives a different board and different rolls each time the tests run. I'll make the seed parameter default to null. When no text is given I leave the field empty and call UnityEngine.Random.InitState(1) before New game. That way the run probably draws its seed from the seeded Random and comes out the same every time. Callers that still pass text keep the old typed path. I'll also update the doc comment to explain why.

Callers that pass a seed only to get a fixed board, like BoardTests passing "xyz", should drop the argument. Tests whose later rolls matter also need to reseed Random right before the rolls. The card test needs each enemy's burn to land, which happens on 1..100 out of 0..100, and the dice test needs every D4 face to show. The bleeding test should stop depending on luck by removing enemy cleanses and raising HP. Each of these should pass the same way in every process.